The room EQ diagnostic log says the target level-fit offset is written only in "RangeFit" mode, and it checks that mode against the optimization-level enum. The level-fit setting's modes have been renamed and moved to a target-level-fit type with a shape-relative mode. The log gate and its comment should match the current option, so the offset line still appears when that mode is selected.

Right now the diagnostic block compares options.LevelFitMode with RoomEqOptimizationLevelMode.RangeFit, and the comment above it says the offset is logged only in RangeFit mode. The level-fit modes now probably live on RoomEqTargetLevelFitMode, and the mode that computes a median offset over the configured correction range is ShapeRelative. Until this check follows that, the comparison either fails to compile or is never true, and the targetLevelFit line with plan.TargetLevelFitOffsetDb and method=median never gets logged. I'll point the condition at RoomEqTargetLevelFitMode.ShapeRelative and update the comment to say the same. I'm not adding a compatibility alias for the old enum value, because a second name for the same mode would just confuse the options model.

The printed range is still the configured correction range rounded to whole Hz, so that part of the comment stays. Other places that read LevelFitMode or the old enum, such as the plan builder and settings binding, probably need the same update. I still need to look at those. A test should check that the targetLevelFit line appears in ShapeRelative mode and is missing in any other mode.